The settings classes that hang off the calendar each reach the active theme their own way. Some use a private theme property, some walk the settings-set UI, some read launch info, some ask for a "resolved style". Some also listen to different change events. Unset item, cell, list-view and timetable settings can therefore fall back to different sources and refresh at different times. I want every settings class to fall back to the same current theme through one path. Unset values and cascaded styles should then agree everywhere, and should all update together when the theme changes.

This class holds the item settings. With an owner, its constructor builds four styles: the normal, selected, pointed and selected-pointed styles. Each cascades from the matching style under owner.PrivateTheme.ItemSettings, and each routes its Changed event into NotifyStyleChanged. It subscribes to owner.ThemeChanged and, in that handler, re-points the four cascades if this.owner is still set. The style setters clear the old cascade and attach the new style to the same theme source. Every scalar getter works the same way: size, spacing, the paddings, the shadow values, band sizes, header size, and the various State toggles. It returns the local value when one is set, otherwise the owner's theme value, otherwise a fixed default such as 16, 2, -1, 5, 20, State.Enabled or ShadowStyle.None.

The trouble is not in this class's logic. The trouble is that it is one of several settings classes that each name the theme differently. The cell settings go through Calendar.GetSettingsSetUI().GetAncestorSettings(parent) and listen to SettingsViewsPropChanged. The list-view settings read c.LaunchInfo and listen to LaunchInfoChanged. The timetable settings use Owner.GetResolvedStyle() and StyleChanged. This class uses PrivateTheme. With four accessors and several events, nothing guarantees they resolve to the same theme object or fire at the same moment.

I am introducing a single internal accessor on the calendar, ThemeInternal(), and routing all of these classes through it. The other classes also switch to ThemeChanged and to an Owner reference. Here the change is mechanical: every PrivateTheme read becomes ThemeInternal(). The ItemSettings member names stay the same, and this class already listens to ThemeChanged. I am not caching the theme in a field, even though the repeated owner lookups suggest it. The getters deliberately read through the owner on every call, so a replaced theme shows through for unset values without extra bookkeeping. A cached reference would have to be refreshed from the ThemeChanged handler and could go stale. I am also not keeping PrivateTheme as a thin alias. The point is one name, so whether PrivateTheme is still needed anywhere else needs a look once all callers are moved.

The fallback logic is left exactly as it is. The null-owner branches still return the same fixed defaults. The sentinel comparisons (-1, -2 for the paddings, State.Unspecified, ShadowStyle.Unspecified, Colors.Empty) are unchanged. The ThemeChanged lambda still guards on this.owner being non-null, so a settings object that is later detached does not dereference a missing owner. The setters still clear the old style's cascade before swapping, so a replaced style stops following the theme.

The other settings classes change at the same time. Cell settings now get their ancestor settings via ThemeInternal().GetCellSettings(parent). List-view settings build CellSettings with SettingsSet.List and forward ViewSettingsChangedEventArgs through RaiseChanged. Timetable settings subscribe their date collection to DatesCollPropChanged. The calendar has to expose ThemeInternal() and ThemeChanged consistently. Every remaining PrivateTheme, LaunchInfo, GetResolvedStyle and GetSettingsSetUI caller across the project probably needs the same treatment, and I will search for them.

A test should pin down three things for item settings. An unset value, such as Size or ShowMoreItemsCue, returns the theme's value. Swapping the owner's theme raises ThemeChanged, after which both unset scalars and unset style attributes reflect the new theme while locally set values survive. With no owner, the getters return the fixed defaults. A parallel check on cell, list-view and timetable settings, all reading the same theme after one change, would confirm they now agree.